The XInput base AxisEnumerator wrapper inside HardwareJoystickMap's platform data has members and a static constructor that rely on native field and method handles. The class never declares storage for those handles, so it cannot be built, or it cannot resolve its native fields and methods. It should keep those handles the same way the sibling Linux, Custom and WindowsUWP enumerator wrappers do, so that enumerating XInput axes works through the interop layer.

The AxisEnumerator in the XInput base platform type already has bodies, such as the IEnumerable GetEnumerator override that wraps a returned IntPtr in an Il2CppSystem.Collections.IEnumerator. It also has a static constructor that looks up the nested type and its fields by native name. Those lookups and the invoke calls need somewhere to keep the IntPtr handles. The matching AxisEnumerator and ButtonEnumerator wrappers for Linux, Custom and WindowsUWP each declare a block of private static readonly IntPtr fields right before their static constructors. The XInput one probably lacks that block, so the references do not resolve.

I will follow the sibling pattern. I add one field-info pointer for each native field I need: CachedAxis, Mode, Owner, Position and Version. I also add method-info pointers for the Int32 constructor, MoveNext, the generic and non-generic GetEnumerator, both Current getters, Reset and Dispose. The generic ones follow the names the siblings use with XInput_Base_Axis in place of the platform segment. The fields in this class have readable names, unlike the scrambled ones in the siblings. I still need to check that the static constructor assigns exactly these names and uses the same native name strings. If a name is wrong, the lookup will return zero and fail later at runtime.

Because the fields are static readonly, the static constructor has to set them. It must set the class pointer before any field or method lookup. For a test, I would enumerate the axes of an XInput map and check that MoveNext advances, Current returns valid Axis wrappers, and Dispose and Reset run without a null native handle.